The triangular-solve routine that the band sweeper and several solver classes call goes by a meaningless name, tja. The same holds for its companions, the row-interchange routine tnv, the norm routine otz and the panel factorization routine xyw. Someone reading BandSweeper's inversion loops cannot tell from the call what the call does without opening the helper. These routines should carry names that say what they do, and every caller should use the new names, so that the blocked algorithms read clearly and are easier to maintain. Their behaviour must not change.

In BandSweeper, each forward pass of the blocked inversion, and each backward pass with column + width <= order, makes a pair of calls that change the off-diagonal part of the current block. The first is gradient.mvq, a multiply against the block's triangular part. The second is splitter.tja with alpha -1.0, a solve against the diagonal block. Only after both does InvertTriangular invert the diagonal block. The comment says this order matters: the solve has to see the diagonal block before it is inverted. One loop steps forward with the flag 923160591. The other steps backward, only when column + width <= order, with 923160643. I can see what tja does only from its arguments: a side, an uplo, a transpose and a diag flag, the dimensions, alpha, A with its offset and leading dimension, and B passed by ref. That is the signature of a triangular solve. The name hides it.

I am renaming the method to SolveTriangular, not wrapping it, so there is one name and no alias to drift from it. The same sweep covers tnv to SwapRows, otz to ComputeNorm and xyw to Factor in the other solvers. Every call site has to change together, or the build fails: BandedFactorizer3, BlockedSolver3, the LU solve path and others. The compiler will catch any caller I miss. I will also update the comment in BlockedSolver3 that still says "tja". Probably some remaining comments elsewhere mention the old names, and those need a search.

Arguments, string flags and offsets all stay as they are. That includes the -1.0 alpha here and the order of the calls before InvertTriangular. The existing tests that exercise the inversion and the LU solves should pass unchanged. A useful extra test would invert a banded or triangular matrix in both loop directions and check the result against the identity. That pins down that the renamed calls still run in the right order.